In direct (non-DB) mode, any bell text other than "<NO_AUDIO>" is silently dropped and the method returns false, so messages never reach the device's screen. In DB mode the text is handed on, but the method still reports failure. Ordinary text should show on screen in direct mode, and DB-mode hand-off should report success.

Today the method treats "<NO_AUDIO>" specially. It builds the "CallPhone_ScreenShow=-…;ISWINDOWTEXT:" string and returns that path's result. Any other text falls through to a branch that acts only when PublicVariables.SendMsgDBMode is set, and there it calls jxdBellBusinessMng.SendJXDMessage. In direct mode nothing is sent. The existing comment says the method then returns false, so callers see a failure. In DB mode the message is handed on, but res is never set, so it also looks like a failure.

I will widen the screen-text condition to "<NO_AUDIO>" or not DB mode. Direct mode then always uses the screen-show path, and the length handling and result stay the same. In DB mode I set res to true after SendJXDMessage. The DB-mode check stays, though it is now redundant. Tests should check that direct-mode plain text produces the screen-show command with the right port and device ID, and that DB mode returns true after the hand-off.